The message severity naming in the importer is inconsistent. Entity parsers such as the one for IfcShadingDeviceType report attribute parse failures with an all-caps severity name, which clashes with normal C# enum naming and with the severity member name we are standardising on. Every call site that reports a warning through the shared message handler needs to use the agreed spelling, `Messages.Type.Warning`, so the project builds against it and stays consistent. The text of each warning, and how a failed attribute is handled, must stay exactly as they are.

Right now the IfcShadingDeviceType parser reads up to ten positional attributes from `data`. Any missing position is replaced with "$". For each one it calls `ImportIO.TryFromIfcString`. On failure it clears that attribute's result flag, logs through `Messages.Handle` with severity `Messages.Type.WARNING`, and falls back to a Null `Entry`. For references that fallback is `IfcId.Null`, for the two collections it is `ImportIO.EmptyIfcIdCollection`, and for the predefined type it is `IfcShadingDeviceTypeEnum.NULL`. As the existing comments say, the entity is still built and registered either way, and only the returned flag shows the failure.

The only thing that needs to move is the severity identifier. The member is becoming `Warning` in PascalCase. Every parser that refers to the old spelling has to follow, or it probably stops compiling. In this file that means the nine `Messages.Handle` calls in the attribute blocks, from ownerHistory through predefinedType. The messages themselves stay exactly as they are: the entity name, `id.ToIfcString()`, the "Cannot parse Entry<...> from" wording, and the raw item text. The fallback values, the `resN` flags and the "$" default for absent positions also stay untouched.

One alternative would be to keep `WARNING` as an obsolete alias next to `Warning`, so existing callers keep building. I would rather not. Two enum names with the same underlying value make `ToString()` ambiguous, which matters if the handler ever prints or switches on the severity. It also leaves two spellings in circulation indefinitely. Since every call site follows the same pattern, a plain rename at each one is mechanical and leaves a single name. I also don't want to fold this into a broader cleanup of the parsers, such as sharing the fallback logic. That would change much more than the name and make the change harder to review.

The same edit is needed across the other entity parsers in the Ifc4x3Add2 namespace. IfcBearingType, IfcSectionReinforcementProperties and IfcSignType all use this severity, in different layouts: one-line `if` blocks, `parseOk` or `success` flags, and `ImportIO.ToIfcString(id)` rather than `id.ToIfcString()`. All of them need the identifier swapped and nothing else. I still need to check any other places that use the old member, such as the handler itself, switches on `Messages.Type`, and any filtering by severity. I also want to see whether the other severities are being renamed in the same pass, so the enum ends up consistent.

There are no behavioural edge cases beyond keeping things identical. The important one is the predefinedType block, whose message names `Ifc4x3Add2.IfcShadingDeviceTypeEnum` rather than the bare type. That text has to survive unchanged, because someone may match on it. Short `data` lists still go through the "$" path, and whether that parses as Null is up to `TryFromIfcString` as before.

For tests, I want a parse failure on a single attribute, for example a malformed reference in position 1, to produce exactly one message with severity `Messages.Type.Warning`. The message should keep its current text and include the entity id. The parse should still create and register the entity with that attribute Null and return false. A well-formed record should produce no messages and return true. The same check is worth repeating on one parser of each of the other layouts, so the rename is pinned down beyond this file.